The test support helpers for the tutorial dialog offer both a skip path and a play-the-tutorial path. Only skipping is wanted from tests, and the extra path invites tests that may not wait for the dialog correctly. The helpers should expose just the skip behaviour. SkipTutorial should keep its name, its time limit, and its timeout error.

Right now AnswerTutorialDialog takes a playTutorial flag. It fetches the dialog from UiManager_ZapZapMath, waits through EngineLoop.RunUntil until the dialog is active and box.onNoCallback is set, and throws a TimeoutException if that never happens. Then it clicks Yes or No and returns the box. SkipTutorial and PassTutorial are thin wrappers over it. The wait only checks the No callback, so the Yes branch is gated on the wrong callback and could click before the Yes handler is wired. Rather than fixing that readiness check for a path tests probably should not drive, I want to drop the Yes branch altogether.

So I fold the wait and ClickNo straight into SkipTutorial. It keeps its signature and its maxSeconds default of 10, and it returns nothing, as it does now. AnswerTutorialDialog and PassTutorial go away, and I update the summary comment to match. Any test that calls either one will stop compiling, so I still need to search the test project for callers and move them to SkipTutorial. A test should confirm that SkipTutorial still clicks No once the dialog is ready, and that it still throws TimeoutException when the dialog never appears within the limit.